The music manager cannot yet suggest a title for a new mood playlist; it should offer the mood-playlist base name, or that name numbered from 1, whichever is the first no existing playlist uses, matching how new smart playlists are named. Also, `RichInfoAreaWidthChanged` subscribers should be told the new width whenever the rich info view width changes.

Today the event's add and remove accessors store handlers in a backing field with the unclear name `w`, and dispose clears that field so subscribers are not kept alive. I give it the descriptive name `_richInfoAreaWidth`, and the field's declaration, probably in another part of this partial class, has to be renamed too. That field is what the `RichInfoViewWidth` setter invokes with the new value, after a null check, so the accessors, the setter and dispose must all use the same name.

For the mood playlist title I do not copy the loop that `GetNewSmartPlaylistTitle` used to contain. The base view model now delegates to the shared `PlaylistTitle.NewTitle` helper, so I call the same helper with `Res.MNU_NewMoodPlaylist` and a check on `MyContentsDB.GetPlaylistDataRow(title) != null`. The helper returns the base name when it is free, and otherwise tries "base 1", "base 2" and so on, returning the first unused one. It does fill gaps below a taken number. I also add the `Evvinor.UI.Controls` using, which the new UI pieces probably need.

Tests should pin down the title sequence: base name free, base name taken, and both base and "base 1" taken. They should also check that setting the width raises the event with the new value, and that no handler runs after dispose.